When saving fails (for example because the storage write throws), the game quietly starts a new round as if nothing went wrong, so the player thinks their progress was saved. The player should get a clear warning that the game could not be saved.

Once the storage container work finishes, the save code closes the async wait handle and starts a new round whether the write succeeds or throws. It sets player.timerNormalSeconds to 240, zeroes timerNormalSplits, clears savingGame, calls clearLists, shows message 1 and calls createPlants(1000). The branch I am editing is the failure path, probably the catch. It does the same reset as the success path and gives the player no sign that anything went wrong, so a lost save looks like a good one.

I will add a warning at the end of that failure path and keep the reset exactly as it is, so the game carries on the same way. I will use Guide.BeginShowMessageBox with the title "Save Failed", the text "The Game Could Not Be Saved.", a single "OK" button and MessageBoxIcon.Warning. It needs no callback, because the player only has to close it. I will call it only when Guide.IsVisible is false, because opening a second Guide dialog while one is already up probably throws. That check means the warning can be skipped if a Guide dialog happens to be open at that moment. I also need to check that the List type is available in this file. A test should force the write to fail and check that the box appears and the round still resets, and that a save that succeeds shows no box.